In the SetVariable-parsing loop of the Layer7 policy plugin, the local that holds each variable's name is called `epName`. It actually holds the name of whatever variable a SetVariable assertion sets, such as the IP variable or any traced variable, not an endpoint name. The misleading name makes the switch and the trace-recording logic harder to follow. The name should say what the value is, with no change in behaviour.

In this block I walk every SetVariable node. For each one I reset the name and the base64 value. I then read the `stringValue` attribute of the child whose name contains "VariableToSet" and switch on it to match known variables like `IpVar`. Later, when `saveTrace` is set, the same string is the key into `traceVars`, and it is added to `traceRecorder.PolicyVariables` if it isn't already a key. Nothing limits it to endpoints, so `epName` misleads anyone reading the switch or the trace code. `varName` matches what the value is: the name of the context variable being set.

This is a pure rename of a method-local, so the scope is just this method. That means the declaration, the per-node reset, the assignment from the attribute, the switch, and the three trace uses. I'll check that nothing else in the method still refers to `epName` so it compiles. I'm not renaming `base64Value` or touching the decode or trace-formatting logic. I'm not folding the reset into a declaration inside the loop either, because that would shift scope and belongs in a separate change. No new test is needed. Existing tests that cover SetVariable parsing and trace recording should pass unchanged, since recorded variable names and trace values stay identical.